On the insurance rate sheets, pressing Copy on an insurer's first sheet, one with no earlier rates to copy from, fails with an unhandled database error instead of telling the user why nothing can be copied. Afterwards, Copy on a later sheet that does have earlier rates can still fail. The user should see a plain refusal, and the next valid copy should work normally.

The Copy handler opens `_system.MyCon`, calls the stored procedure with `pins_id`, and closes the connection right after `ExecuteNonQuery`. The refusal "Tidak ada tarif asuransi sebelumnya" probably comes from the procedure itself as a MySQL error when the insurer has no earlier sheet. That error escapes the handler as a `MySqlException`, and `Close` never runs, so the connection is left open. The next `Open` on a later sheet probably throws too. I'll wrap the call in try/catch/finally. The catch shows `_system.GetMySqlErrMsg(ex)` in an information box, which is how the project already turns database errors into readable messages. The finally always closes the connection. I'd rather not repeat the "earlier sheet exists" check in C#, because the procedure already owns that rule and the two copies could drift apart. The reload of `slInsCTableAdapter` still runs after the call, which does no harm when nothing was created.

The test sets up an insurer with two sheets, 2025 and 2026, and puts one rate row, PC at 0.7, on the earlier one. Copy on the earlier sheet must produce exactly one dialog containing the refusal text. Copy on the later sheet must produce no dialog and write `per_ins` 0.7 for PC. That second step also shows the connection was left closed after the refusal.